The remove-tab event in the Interview form, like those in the Group Insurance and Medical History forms, is backed by a field with a meaningless short name (bi). That makes the close path hard to read. The field should get a descriptive name, with no change in behavior.

Today the RemoveTabEvent accessors add and remove handlers on a private RemoveTabDelegate field called bi. When tlbClose is enabled, CloseFunction checks bi for null and invokes it with "Interview". Nothing in the name tells a reader that this field holds the subscribers for tab removal. The sibling forms have the same problem with bj and ay, so I'm renaming all of them to one shared name, removeTabHandler, so the pattern reads the same in every form. I'm keeping the explicit add/remove accessors instead of collapsing to a field-like event. That keeps the change a pure rename, and the doc comment that names the backing delegate stays accurate.

The field is private, so nothing outside this class can depend on the name. I still want a search for any remaining references to bi inside the class. The behavior has to stay identical: the null check, the "Interview" key, and the tlbClose.Enabled guard. A test would subscribe a handler, call CloseFunction with close enabled, and assert that it receives "Interview". With close disabled, or with no subscriber, it should assert that nothing happens.